In the level-filter view model, the private helper that clears every level flag is spelled "desseleccionar", with a doubled "s". The correct Spanish is "deseleccionar". The misspelling shows up at every call site and in a comment, which makes the code harder to search and read. The helper should carry the correct spelling everywhere it is mentioned, and behaviour should stay exactly as it is.

Right now each level setter (LevelAll and Level2 through Level6) does the same thing when its value changes to true: it first calls the private helper `desseleccionar`, which sets every level flag back to false through its setter. Then it stores the new value, raises `notify` for that property, and calls `filtrar`. The comment above `filtrar` in the LevelAll setter also names the helper. The only problem is the spelling. This is a rename and nothing else, so the method body, the order of operations, the one-at-a-time selection rule and the cascade of notifications and refilters all stay exactly as they are now.

The method is private, so its callers should all be inside this class: the six setters and the comment. I rename the declaration, every call and the comment together. Since it is private, no XAML binding or outside code should refer to it by name. Only this file changes, but it is worth a quick search across the project for the old spelling in case something uses reflection or a string name. There is no behaviour to test here. The build compiling is the real check, and any existing tests of the exclusive level selection and filtering should still pass unchanged.